When the mount-drive plug-in runs its external program, the job result only says the program executed successfully and gives the plug-in name. The program's standard output and error text are discarded. The result that gets logged or audited should include that captured output, so operators can see what the command actually did.

Right now the plug-in starts the process and reads stdout into outData. It collects stderr on a separate thread into errBuffer, joins that thread, and copies the buffer into errData. Neither value is used afterwards. _strResult is built from the file path, the timestamp and _name only. So a mount that printed an error but still exited looks exactly like a clean run. The fix is to combine outData and errData into _output right after the join, inside the block that redirects output. Then I put _output into the success string between the timestamp line and _name, on its own line.

I keep stdout and stderr concatenated rather than formatting them separately, which keeps the change small. When redirection isn't used, _output probably stays at its initial value; I need to check how it is declared so an empty or null value only yields a blank line. The TorlaBex.Library.FileSystem using looks unneeded here, so I drop it. A test should run a program that writes to both streams and assert that both texts appear in the returned result before the plug-in name.